Fill-down across selected ranges in the sequence editor grid has two problems. First, the source record is always taken from the top row of the earliest selected range. If that row is not a record row, such as a group caption or summary row, the fill picks the wrong record or fails outright. Second, a per-row condition hook cannot stop the whole fill. It can only skip a single row, so a cancel result is ignored and the fill runs on. The fill should use the first real record row in the selection as its source, and it should stop completely when the row hook asks to cancel.

Today FillPerSelections sorts the selected ranges and takes displayedElements at the first range's Top, then reads its ParentRecord as the source. Nothing checks that this element is a record row. When a selection starts on a caption or other non-record element, the source comes from whatever parent that element has, or from nothing. The loop over destination rows calls SkipRow. SkipRow runs the m_CheckColumnConditionPerRow hook and only looks for Result.DontProcess, and it only honours that for non-source rows. A hook that returns Result.Cancel is treated like a normal row, so there is no way to end the fill from the row level.

For the source I want to walk the sorted ranges in order, across every row index from Top to Bottom, and take the first display element that is non-null, has Kind equal to DisplayElementKind.Record, and has a non-null ParentRecord. I guard the range length with Math.Max(0, …) so an inverted range yields no rows and does not throw. If no record row exists anywhere in the selection there is nothing to copy. I return true in that case, which I assume the caller reads as handled with nothing to do; that meaning of the return value still needs a check at the call site.

For cancelling I could change SkipRow's return type to a tri-state. But its bool result is used directly in the loop, and I'd like to keep that shape. So I'll keep a static flag that SkipRow resets on every call and sets when rowArgs.ProcessColumn is Result.Cancel. The loop reads the flag right after SkipRow and returns false, the same value the loop already returns when ProcessColumns fails. The flag is static, like the other hooks in this class, so it assumes fills are not running at the same time. Resetting it at the top of SkipRow matters, because otherwise a stale cancel would leak into the next fill. The doc comment should also say "first record row" now.

Tests should cover several cases. A selection whose first row is a group caption should use the next record row as the source. A selection with no record rows should change nothing. A row hook returning Cancel on a middle row should stop the fill, leaving later rows untouched and returning false. A hook returning DontProcess should still skip only that destination row.